In the delete routine of the manual PLAME remunerations table form, the local variables that hold the records matching the grid's selected id carry meaningless names (mtodo1, mtodo2). Anyone reading or maintaining the delete logic has to work out what they contain. They should be renamed to say what they hold, the matches and a copied list of them. The delete behaviour must stay exactly as it is now.

Right now the delete path filters lstTabla with Where. The filter compares each record's id_plame_manual_galmezo, as trimmed text, with the trimmed value in the current grid row's "_id_plame_manual_galmezo" cell. That lazy result goes into mtodo1. It is then materialized into a List of BE_TPLAME_MANUAL_REMUNERACIONES called mtodo2, and Find on that list with the same predicate sets Tregistro. The names say nothing, which makes this part harder to follow. The same kind of cleanup is happening in sibling forms: lstIqLocalInventario becomes lstMovCesados, lstXpame becomes lstCargos, _od becomes _dias.

I'll rename mtodo1 to lstCoincidencias, since it holds the matches, and mtodo2 to lstCoincidenciasCopia, since it is the materialized copy of those matches. Both names follow the lst prefix used elsewhere in these forms. I could also fold the double filtering into one Find over lstTabla. But that changes how the code is built rather than only what it is called, and this pass is about renaming only, so I leave the logic alone. The predicate, the null check on Tregistro and the lstTempTabla rebuild stay the same.

Both names are locals in this block, so nothing outside it needs updating. A test should confirm behaviour is unchanged. Selecting a row and deleting it should still remove the record with that id. A selection whose id has no match in lstTabla should still leave Tregistro null and go down the same branch as before.